When a row is tapped in the product lists on the products page (recommended, interest and favourites), or in the side menu, it gets no consistent highlight. The app's own list highlight should show on every row. That way taps are visibly acknowledged the same way across the app.

The products page constructor sets the item templates for favouritesListView and FavouritesCollection and the filter ribbon template. Then it binds to App.Locator.Products. Nothing is attached to RecommendedproductListView, interestListView or favouritesListView to change how a selected row looks, so each platform falls back to its default selection style. I plan to attach the platform effect that is resolved as "AldaLin.ListViewHighlightEffect" to each list in the constructor, after InitializeComponent has created the named views. I prefer this to reworking the templates or handling ItemSelected, because an effect leaves the bindings and templates alone.

The MasterPage menu list, lstMenu, gets the same effect so the menu matches. The platform projects still need a look to confirm the effect is exported under that exact group and name. If a platform has no implementation, resolution probably gives back a null effect and nothing happens there. A test should pin down that ProductsView and the menu still open and that tapping rows still navigates.